This FileDescriptor parsing file imports several namespaces it does not seem to need, including transport, logging and COM utility ones. That makes the data-object code look tied to those layers. The clsid parsing is also wordier than it needs to be. The file should be tidied without any change to how descriptors are parsed.

The file currently imports System.Linq, its own namespace Proxy.Mono.Common.PrxDataObject, and the PrxCom, PrxLog and MsgServer namespaces. None of them look necessary for plain byte parsing, so I want to drop them. The one I have to be careful with is System.Linq. The clsid step builds an ArraySegment<Byte> of 16 bytes at idx and calls ToArray on it. Without Linq, that call has to resolve to the instance method on ArraySegment. That method probably exists on the framework this project targets, but I still need to check. I also need to check the rest of the file for any other Linq or logging use before I remove those imports.

While I'm here, I'll fold the three-step clsid construction into a single assignment. It still reads the same 16 bytes from idx, and idx += 16 stays right after it. A test should parse a known descriptor buffer and confirm that dwFlags, clsid, sizel_cx and sizel_cy come out unchanged, with each field taken at the right offset.